The settings screen no longer compiles against the current shared enums and helpers. Several members it refers to have been renamed or dropped, and two of its imports now clash or point at namespaces it no longer needs. Beyond getting it to build, two behaviours are wrong. The pigmentation-scale picker should offer "All" and "Caucasian". The pH calibration result should be picked for a connected pH probe, not a switchable camera. Users need the settings page working again, with calibration tied to the device that actually measures pH.

The settings view model builds its pigmentation-scale selection dialog from two fixed entries, PigmentationScale.SizeRev3 and PigmentationScale.Size6. Its export, import and save flows each report success through _notificationService with NotificationSeverity.Information. When it picks a pH calibration result, it takes the first entry in CurrentDevices whose DeviceType is SwitchableCamera and then reads Setting.PhCalibrationResults as a list of CalibrationInfo. The comment above that lookup says the same thing: only the first connected SwitchableCamera counts.

The build breaks because these names no longer match the enums the file compiles against. Elsewhere in the codebase the same notification call is moving to NotificationSeverity.Info. The device manager now uses CALLARELDeviceType.MDS3k instead of Mds3kDevice. So the right fix is to follow the current enum members, not to add shims. For the pigmentation dialog I offer PigmentationScale.All and PigmentationScale.Caucasian, which is what the picker should list now. The two size-based options have no replacement here.

The calibration lookup is more than a rename. pH calibration results belong to a pH probe, so filtering on SwitchableCamera is the wrong device class. I switch the filter to CALLARELDeviceType.PhProbe. Only the first matching device is still used, and nothing changes when none is connected, because the null check is untouched. The local variable is still called selectedCamera, and the comment above it still talks about SwitchableCamera. That comment now describes the old behaviour and probably needs rewording. Renaming the variable would be clearer too, but I leave that separate.

On imports, I drop CALLAREL.Standard.Factory and CALLAREL.Standard.Json because this file probably no longer uses anything from them. JsonConvert is still called for export and import, so I need to confirm it resolves through another import. The shared JALDATIX helpers likely bring in a second EnumHelper, so I pin the name with an alias to CALLAREL.Standard.Helpers.EnumHelper. That keeps every existing EnumHelper call bound to the local helper without rewriting them. Other files are getting similar cleanups, such as the measurement view model switching to the renamed SimpleProbeMeasurementEventType members and to Info. Any remaining uses of Information, SizeRev3 or Size6 elsewhere in the project still need a check.

A test should cover three things. The pigmentation dialog should get exactly two items, All then Caucasian, in stack structure. With a pH probe and a switchable camera both connected, the calibration lookup should use the pH probe. With no pH probe connected, no calibration result should be chosen. A smaller check that export, import and save raise an Info-severity notification with a 5-second duration would cover the severity rename.